The mapping extensions between the model and data identity types for vehicle tests store each new identity in a temporary `identidadeMsg` variable just to return it. The surplus locals add noise. I want the conversions written more directly, with behaviour unchanged, matching the cleanup happening in the person mappings.

Right now `CriarDado` and `CriarModelo` for `IdentidadeVeiculoTeste` each check their argument with `Requires.NotNull`. Each then builds the counterpart identity from `Valor`, assigns it to a local named `identidadeMsg` and returns that local. The local does nothing. Its name also hints at a message type that isn't really involved. The fix is simply to return the constructed object directly. The null guard stays first, so a null argument still fails the same way. The list conversion described below these methods keeps relying on `CriarDado`'s NotNull check for null vehicles.

The person mapping extensions get the identical treatment so the two files stay parallel. The comparison operators on `IdentidadeVeiculoTeste` are also being tidied by dropping a redundant cast in the null test. No behaviour should shift. Existing tests that round-trip a value through `CriarDado` and `CriarModelo` should keep `Valor`, and a null argument should still be rejected. Both are worth pinning down.